The chart label-drawing code in ChartCommands calls into the chart area through members with meaningless names: area.akd.a(...) to place smart labels, and area.aij.a(points) to project 3D label points. Nobody can tell what these calls do without tracing them, which makes the label logic hard to review and fix. The calls should use descriptive names for the smart-label helper, its position-adjustment method, the 3D transform matrix and its point-transform method, with label placement behaving exactly as it does today.

In the label-drawing paths, the code temporarily overrides series.SmartLabels.MarkerOverlapping and MovingDirection. It then calls area.akd.a with the common object, graph, area, smart label settings, label position, size, format and LabelAlignment.Center, and gets back an adjusted position. After that it restores the old settings and sets labelAngle to 0. In the 3D branch it builds a one-element Point3D array from the label's X, Y and a Z of LineWidth plus Size. It passes that array to area.aij.a, then reads the projected X and Y back. The behaviour appears sound. The trouble is purely that akd, aij and a say nothing about their purpose, so a reader cannot connect these calls to smart labels or 3D projection.

I want to rename the members rather than wrap them in local helpers here. A wrapper would hide the opaque names in this file only, and every other caller would keep the same confusion. Renaming akd to smartLabels with AdjustSmartLabelPosition, and aij to matrix3D with TransformPoints, makes each call site describe itself. The argument lists stay identical, so both smart-label call sites and the 3D transform call keep exactly their current inputs and outputs.

The renames have to land in the chart area class and the smart-label and matrix types as well. Every other reference across the project needs updating in the same step, or the build breaks. I still need to search for other uses of akd, aij and the overloaded a methods. A method called a may exist in several types, so I must rename only the right one on each type. A test should check that smart-label adjustment and the 3D projection give the same label positions as before, in both 2D and 3D charts.